The 9-byte feature-report command transfer to the Holtek interface exists twice: once here as a private ReadWriteFIFO and once in MacroService. Both carry the same checksum and read-back logic, so a fix to one can silently miss the other. Callers in this class should use the single shared implementation. The bytes sent to the device, the checksum and the read-back behaviour must stay exactly as they are today, because the firmware depends on them.

The private ReadWriteFIFO here builds a 16-byte buffer. It sets byte 0 to report id 0 and copies arrData[0..7] into bytes 1–8. It then overwrites byte 8 with WM_INPUT minus the byte-truncated sum of arrData[0..6], so arrData[7] never reaches the device. It sends 9 bytes with HidD_SetFeature on _deviceHandleHoltek. On a read (RW false) it zeroes the buffer, calls HidD_GetFeature and copies bytes 1–8 back into arrData. On a write it leaves arrData alone. It returns true either way.

MacroService already holds this same transfer. I'll keep the private method as a one-line forwarder to MacroService.ReadWriteFIFO, so every existing caller here stays unchanged. I prefer that to rewriting each call site or keeping two bodies in step. Before I do it, I need to check that MacroService's version is reachable from here and uses the same Holtek handle. Its handle probably comes through MainWindow._Window1 rather than the instance field. I also need to confirm it uses the same WM_INPUT constant, checksums over the same seven bytes, sends the same 9-byte length, and returns the same value. Any drift there would change what the device receives.

A test should pin down the exact 9 bytes handed to SetFeature. For the command {0, 0xB0, 2, 0, 0, 0, 0, x}, the sum is 0xB2, so byte 8 must be (byte)(WM_INPUT − 0xB2) whatever x is. The test should also check that a read overwrites arrData[0..7] from report bytes 1–8, and that a write leaves arrData as it was passed.